When the shop is opened from the level start screen and the player presses Escape, the start screen reacts as well, so more than the shop closes. Escape in the shop should close only the shop and leave the start screen and its powerup windows as they were. Separately, the flashing bullet sprites in the bullet HUD appear as soon as the scene is built, before anything has asked them to flash. They should start hidden. Both issues make the first moments of a level look and behave wrong.

Right now the scene builder creates the shop first, then the GUI manager, then the starting level GUI, with the shop handed into BuildStartingLevelGui. That method passes the shop to both PowerupWindow calls, for the ammo and reload windows, so they can set ShopObj, and it sets start.ShopGuiObj. Because the shop exists before the start screen, Escape reaches the start screen's handling along with the shop's. I have not confirmed how Escape is dispatched, but it probably follows the order in which objects are created or registered. If the start screen is created first, the shop becomes the later and topmost receiver, and Escape should close only it.

The least disruptive fix is to reorder construction rather than touch the Escape handling itself. Changing the input handling would touch runtime code and every screen that listens for Escape, while the bug comes from setup order. The ordering dependency, though, is only in how the objects are wired, not in what they need. The start screen doesn't need the shop while it is being built. It only needs references to it. So I'll have BuildStartingLevelGui take no shop and return the StartingLevelGui, drop the shop parameter from PowerupWindow, and then build the shop and assign it in one place to start.ShopGuiObj, start.AmmoContainer.ShopObj and start.ReloadContainer.ShopObj. BuildShop will then run after the start screen, and the GUI manager and star booster will still follow in their current order. Nothing else reads these references during construction as far as these methods go, but I still need to check that no Awake or Start on BuyPowerupWindow or StartingLevelGui reads ShopObj before it is assigned. The assignment happens in the same synchronous setup pass, so it is probably fine. I'll leave a comment at the call site saying why the start screen must come first, so nobody reorders it back.

The bullet HUD issue is independent. In the loop that fills ArrayOfBullets and ArrayOfFlashBullets, every sprite starts enabled, so the flash versions show from the first frame. Setting ArrayOfFlashBullets[i].enabled to false right after creation makes them start hidden. This assumes the bullet GUI enables them when a flash is actually wanted, which I should confirm in its update logic.

To test, open the shop from the start screen and press Escape. The shop should close while the start screen and both powerup windows stay up. Buying through either powerup window should still reach the shop, which shows the references were wired after construction. On level start, no flash bullet sprite should be visible until a flash is triggered.